When an inter-station release link is loaded from XML, the station ("stanowisko") and production socket ("gniazdo") identifiers are parsed as 32-bit integers, while the "tp2to" identifier is parsed as a 64-bit value. Identifiers too large for 32 bits presumably come back as 0. All three uids should load their full values the same way, so links to such stations and sockets survive a save and reload.

The XML reading method fills _UidStanowiska and _UidGniazdaProdukcyjnego through NarzedziaXML.ToIntDef, with a default of 0. It reads _UidTp2To through ToLongDef. The existing comment even notes the mismatch. Any station or socket uid beyond the int range probably fails the int parse and silently falls back to 0, so the link loses its target with no error. The fix is to read both fields with ToLongDef, the same as tp2to, and update the comment. I'm keeping the attribute names and the 0 default. Only the parse width changes.

I still need to check that _UidStanowiska and _UidGniazdaProdukcyjnego are declared as long. If they are int, assigning the result of ToLongDef won't compile, and the fields, properties and the matching XML writer would need widening too. A test should load XML whose stanowisko and gniazdo values exceed the int maximum and assert the exact values round-trip. Another should check that a missing or non-numeric attribute still yields 0.